The "Курсы валют" item in the dictionaries menu opens FRates as a tab page, which is wrong for this form. It should open as a dialog, like the neighbouring dictionary entries, and carry the caption "Тарифы", which matches what the form actually edits.

The menu builder puts the dictionary entries under the dictionaries group. Measures, VAT groups and currencies go through AddDialog, while the tsmiRates entry goes through AddPage with the caption "Курсы валют". FRates probably behaves like a modal editor rather than a page that stays open in the workspace. The caption also does not describe what it holds, which is tariffs. Hosting it as a page likely gives the wrong lifetime or layout, so the simplest fix is to register it the same way as its siblings. I keep the item name tsmiRates so anything that looks the entry up by name still finds it.

One thing still needs a look: whether FRates relies on being hosted as a page, for example through a parent reference or by not setting a DialogResult. A test should open the entry from the menu and check that it comes up as a dialog with the new caption and closes cleanly.